The progress bar leaks GDI objects. Each run creates a new bold caption font, and each paint allocates a gradient brush that is never disposed. A long session with many runs can slowly exhaust resources. The remaining-time text is also slightly off-centre, because it is measured with a different font from the one it is drawn in. It is always dark blue and ignores the control's text colour. Runs and repaints should stop leaking, and the label should be centred and honour the configured colour.

Right now the start routine sets Maximum, Value and ForeColor and assigns a fresh bold Font built from SystemFonts.CaptionFont on every call, then stamps Start and LastPaint. The old Font object is just dropped. I only want to create it once. Start is still DateTime.MinValue until the first call, so I can use that as the "first run" test and keep the font on later runs. I'm not adding a separate flag for this. One thing to note: a Font assigned from outside before the first run would still be replaced, the same as today.

In OnPaint, the LinearGradientBrush used for the filled portion is created inline in FillRectangle and never disposed. I'll wrap it in a using block. The remaining-time label is measured with SystemFonts.CaptionFont but drawn with the bold Font, so the width and height used to centre it are wrong. Measuring with Font fixes that. The hard-coded Brushes.DarkBlue becomes a SolidBrush built from TextColor, also disposed. I still need to check that TextColor exists on the control with a sensible default.

The rest of the project gets similar cleanup: registry keys are closed, a rotation Matrix is disposed, and CheckProject returns false after its first failure. A test should pin down that calling start twice leaves the same Font instance in place. It should also check that painting draws the label in TextColor, centred using Font's measured size.